The camera listener rejects a valid local IP with "Invalid IP for this machine" unless some other TCP listener is already bound to that address. It should accept any address assigned to one of the machine's network interfaces. Separately, when no connection-status handler is attached, plate events from a camera that has just connected are silently dropped. Those events should still be raised.

CheckIpAvailable walks the active TCP listeners and returns only if one of their endpoints matches _listenAdress. Otherwise it throws. That is backwards for a fresh service: an address the machine owns but nobody listens on yet is rejected. I'll keep the listener check and add a second pass over NetworkInterface.GetAllNetworkInterfaces(), accepting the address if it appears among any interface's unicast addresses. Only if both passes fail does it throw the same exception. I'm keeping the listener check rather than replacing it, so anything that passes today still passes. Address equality is exact, so IPv4-mapped forms or scoped IPv6 addresses may not match; that is worth checking. The doc comment needs to describe the two conditions.

In the request handler, a camera marked not connected triggers watchConnectionStatusEvent(equipNumber, true) without a null check. With no subscriber this throws, the catch returns, and the plate event is skipped. IsConected and RemoteEndPoint are never updated either. I'll invoke the event only when it is non-null and trim the catch comment, which no longer applies to the missing-handler case.

Tests should cover three cases. An address that is on an interface but has no listener must be accepted. An address foreign to the machine must still throw. A plate request from a disconnected camera with no status subscriber must mark it connected and still raise the plate event.